In the reporting queue code, both the enqueue path and the dequeue path build a one-letter tag for the debug log line. The tag is "M" for timeslice (metric) commands and "T" for transaction commands. The local variable holding that tag is called fixMeString. The name reads like a leftover placeholder and says nothing about what the value means. This makes the queue accounting harder to follow for anyone maintaining it. I'd like the variable to have a name that says what it holds. Behaviour and log output must stay exactly as they are.

On both the enqueue and dequeue paths, a local string starts empty. It is set to "M" when the command is a TimesliceAgentCommand and to "T" when it is a TransactionAgentCommand. When debug is enabled for sModule, it is put in front of the " -> " or " <- " queue-status message. That message also reports the queue length, metric count, byte size and trace count. The value is purely a label for the kind of command, but the name fixMeString hides that. It also suggests unfinished work that isn't really there.

I considered other cleanups the code hints at. One is to merge the two duplicated blocks. Another is to derive the label from the command type through a helper or a virtual method on the command classes. Either would touch more than the naming problem and risk changing the accounting logic sitting right next to it. The atomic adds and subtracts on fSizeInMetricValues and fSizeInTraces are delicate. So I'm only renaming the local, to commandKind, in both methods. Each declaration is local to its own block, so the two renames don't interact. Nothing outside these methods refers to the variable.

For edge cases, a command that is neither of the two types still leaves the label empty. The debug line then starts directly with the arrow, exactly as it does today. The strings "M" and "T", the arrows and the rest of the message text stay byte-for-byte the same, so anyone grepping logs is unaffected. I need to catch every use of the old name in each method: the declaration, both assignments and the debug call. A stray reference would fail to compile, so the build itself confirms the rename is complete.

Tests don't need new behaviour to check. If a test already captures the debug output, it should still see "M -> " or "T -> " on enqueue and "M <- " or "T <- " on dequeue, with unchanged counts. That confirms the rename is cosmetic.